The export and import routines in the SQL replication sync mapper use local names that say the wrong thing, and that makes them hard to review. The customer import counts customers in a variable named as if it counted stores. The customer and product export loops call whatever they load a generic "srPayload". Worst, the transaction and fulfillment exports set flags named for success ("savedPayments", "savedLines") when a save fails, so the skip logic reads backwards. I want these names to match what the values mean, with no change in behaviour, so that a future edit doesn't invert the logic by mistake.

In the customer import, the loop over queued Customer entities increments a counter called storesFound on every entry and returns it. The comment above it says it counts every queued entry read, including matched and failed ones. Nothing about it involves stores, so I'll rename it customersFound. The comment already says what the count covers, and the return value stays the same.

The customer export and both product export loops follow one pattern. Each loads an entity through _orderClient.LoadCustomer or LoadProduct, null-checks it, stamps QueueEntryCreated through EntityHelper.SetProperty (the customer one also sets QueueEntryStatus to New), and hands it to mapper.Save. The local is called srPayload in all three, which tells a reader nothing about the type. I'll name each one after what it holds, customer or product. These are local renames only. The type, the load call, the properties set and the save stay exactly as they are.

The naming that can actually cause trouble is in TransactionExports and FulfillmentExports. There, savedPayments and savedLines start false and are set to true only in the branch that logs "Unable to save payment…" or "Unable to save line…". After the loop, a true value makes the code continue and skip Complete. The comments beside the assignment already say this. The name says the opposite: as written, "if (savedPayments) continue" reads as skipping the transaction because its payments saved. Someone tidying this could easily flip the test to match the name, and that would commit transactions whose payments failed. I'll rename them paymentSaveFailed and lineSaveFailed. That way the condition and its effect read the same as the comments.

I thought about inverting the flags so they mean success. That would mean starting them true, clearing them on failure and testing the negation. It would touch the initial value, the assignment and the condition, and each of those is a chance to get the logic wrong. Renaming alone keeps every value and branch identical, and renaming is all the problem needs. The same kind of cleanup is happening elsewhere in the project alongside this: the replication thread's _o becomes engine, eDecrypt becomes encryptDecrypt, and the definition list field is renamed. So this file fits a wider pass over unclear names.

All of these are method locals, so nothing outside the file can refer to them. I still need to check each method for every use of the old names: the counter's increment and return, the null check, SetProperty calls and Save for the entities, and the declaration, assignment and test for the flags. A missed use would be a compile error or, if an outer variable shared the name, a silent wrong reference. I don't expect any such shadowing, but I'll confirm the new names don't collide with anything already in those scopes.

Since behaviour is meant to stay the same, tests should pin down the existing outcomes rather than the names. The customer import should return the number of queued entries read, counting the matched and failed ones too. A transaction with one payment that fails to save should not be completed, and one whose payments all save should be. The same holds for fulfillments whose lines fail or succeed. The export loops should still stamp QueueEntryCreated and save each entity they load, and skip entities that come back null.